On Android, the shared code cannot reach the platform service through DependencyService, because it is never registered. Saving a document over an existing, longer file leaves old bytes at the end. Turning keyboard screen shrinking on or off does nothing. All three need to work.

Today ElteNex_Droid implements IElteNex but has no Xamarin.Forms Dependency attribute, so DependencyService.Get<IElteNex>() probably returns null on Android. The document-open path calls File.OpenWrite. That opens an existing file without truncating it, so a shorter new document keeps the tail of the previous one. TurnOnKeyboardScreenShrinking and TurnOffKeyboardScreenShrinking have empty bodies. I will register the class with an assembly-level Dependency attribute above the namespace, the same way the menu button cache class gets registered. I will switch to File.Create, which truncates an existing file or makes a new one. The sub-menu image writer in the menu button cache has the same OpenWrite problem, so it changes the same way.

For the keyboard methods I will forward to MainActivity.Instance, which owns the window. That means MainActivity needs TurnOnKeyboardScreenShrinking and TurnOffKeyboardScreenShrinking methods and a static Instance set at creation, and I still need to check both. If Instance is null before launch, the forwarding calls would throw. Tests should cover three things: resolving IElteNex after launch, rewriting a file with shorter content and getting back exactly that content, and the keyboard toggles changing the activity's soft-input behaviour.